The device model no longer builds against the updated data-object framework, whose data-object interfaces now live in a separate Interfaces namespace. Attribute dependencies need typed access to their target as the concrete data-object class, and a place to record the dynamic attributes they subscribe to.

Today DeviceAttributeDependency only inherits DataObject from AttributeDependency. With the framework update, that property probably now returns the interface type rather than the concrete class. Derived rules that reach for members of DataObjectBase would then need a cast at every use. The sibling DeviceFarValueDependency gets the same fix, so I hide the base member with a `new` DataObject property typed as DataObjectBase. Its getter casts with `as` and its setter forwards to base. Because `as` is used, a target that is not a DataObjectBase reads back as null rather than throwing. Callers that work through the base-class reference still see the interface-typed property.

I also add a protected ArrayList, _linkedattributes, to hold the target's dynamic attributes that Init subscribes to. How Init fills it still needs a look. The type names inside the new property are written with global::. This file sits in a namespace containing a BrinoLin segment, so an unqualified BrinoLin.Extension might resolve to the wrong place. I also import the Interfaces namespace. A test should pin down that the typed DataObject returns the same instance that was set, and that it yields null for a non-DataObjectBase target.